The proxy settings panel in UICommon no longer builds against the shared proxy types. It still uses the old names for the proxy modes (default proxy or custom server) and for the invalid-value keys (server address, server port, custom authentication user name), and those names no longer exist. The panel has to compile again and behave exactly as before. The radio buttons must map to and from the stored mode. Validation must still mark the address, port and user name fields. The error and warning icons must still be sized from the 32×32 resources.

The proxy panel turns radio-button state into a `ProxyMode` and back. When it builds settings from the UI, it starts from the default-proxy mode and switches to the custom-server mode only if `radUseCustomProxyServer` is checked. When it loads settings, it switches on `proxySettings?.ProxyMode`, so null settings fall through to the default, and any value it does not recognise ends in the default branch. Validation looks up keys of `ProxySetting` in `validate.InvalidValues`. It puts error icons on `tbServerAddress` and `nupdServerPort`, and a warning icon on `tbUserName`.

All of those references use the old member names: `ProxyMode.UseDefaultProxy`, `ProxyMode.UseCustomProxyServer`, `ProxySetting.ServerAddress`, `ProxySetting.ServerPort` and `ProxySetting.AuthenticationUserName`. The shared enums probably now spell these `Use_Default_Proxy_Settings`, `Use_Custom_Proxy_Settings`, `ProxyServerAddress`, `ProxyServerPort` and `ProxyServerAuthCustomUserName`, and the build fails on the stale names. I still want to look at the enum definitions to confirm that each new name means the same thing as the old one. The username key matters most here, because "AuthenticationUserName" and "ProxyServerAuthCustomUserName" have to be the same concept, or the warning would attach to the wrong condition. I also want to check whether anything persists these enums by name, because a rename could then change stored values. That check belongs to the enum owner, not this panel.

I'll rename the references in place and leave the logic alone. I could add aliases or a translation layer between old and new names, but that adds indirection for no behavioural gain, and the panel should use the shared vocabulary directly. The control flow stays as it is. The initial default is the same as the default-radio branch, and the null and default cases still resolve to the default proxy. The custom-server checks still run only when `radUseCustomProxyServer` is checked. The username warning still needs `chkUseCustomProxyAuthentication` checked plus one of the two radios, whatever the validation result says. The comment in the build-from-UI method still names the old mode, so I may reword it while I'm there.

In `InitializeDefaults` I'll drop the explicit `(Bitmap)` casts on `Resources.Error_32x32` and `Resources.Warning_32x32`. The resource properties are probably typed as bitmaps now, so the cast is redundant. It only stays harmless if `ResizeErrorProviderIcon` takes a `Bitmap` or something `Bitmap` converts to, so I'll confirm that signature. The `radUseDefaultProxy.Checked = true` assignment during construction still fires `UpdateUIState` and `SettingChanged`, and I'm not changing that.

Other files in UICommon need the same kind of cleanup to build. The settings panel refers to `SettingItems.SettingLockType`, which should become plain `SettingLockType`. A consumer probably needs `using static` on `SettingsPanel` instead of a namespace import. Several files carry `using` directives for namespaces that no longer resolve or are unused. I'll trim those so the project compiles cleanly, and I'll search the solution for any other use of the old proxy member names.

Tests should pin down the mapping round trip: loading settings with each mode checks the right radio, and reading back gives the same mode. Null settings should give the default proxy. An out-of-range mode value should fall back to the default. A validation result with the server-address or server-port key should set the error provider on the matching control, but only with the custom radio checked. The user-name key should set the warning provider only when `chkUseCustomProxyAuthentication` is checked.